The dialog-answering test code is split across two mechanisms. Some tests use a one-shot press helper for the program's modal messages, and others use a queued answerer that lives inside the screens tests. The suite should answer message boxes one consistent way, available to every test file, so the tests are easier to read and maintain.

Today the question test calls DialogAnswer.Press twice. Each call is given a selector for the button (buttonOk or buttonCancel) and a lambda that opens UzivatelskaHlaseni.Otazka. The window tests wrap their handler call in the same helper and return a dummy true to satisfy its signature. Meanwhile MessageAnswers already does this more generally: while it lives, a timer clicks OK or Cancel on each frmMeassge in queue order and records the message texts. It sits at namespace level in the screens test file, though, so other files can use it but have to reach into that file. I am moving it to its own file in HomeControl.Tests and switching these callers over, rather than extending Press.

In the question test, one MessageAnswers(true, false) covers both Otazka calls in order. The test should pin down that the first answer yields DialogResult.Yes and the second yields Cancel. An empty queue defaults to OK, so Stisknout only needs MessageAnswers(true). Whether Press can be deleted depends on other users, which still need a look.